The solar-term helper that picks the ruling stem (當令節氣) treats its yyyyMMdd value as text, yet converts it to a string again before slicing out the year. The caller also rebuilds the same date text more than once. Clean this up so the date is read straightforwardly, with every 當令 result unchanged.

當令節氣 takes the birth date as yyyyMMdd text. It takes the first four characters as 出生年 and tests them against dotted year lists. It also takes characters two and three as a two-digit year and looks them up in a list of multiples of four, which decides February handling. Both slices go through yyyyMMdd.ToString() first. The caller passes a string built by concatenation, so that call does nothing and only makes the reader wonder whether the parameter is really text. Dropping it leaves the same substrings and the same lookups, so behaviour stays identical.

The caller is being changed in step. It now passes 陽曆年 + 陽曆月 + 陽曆日 instead of a separately built, zero-padded copy, and 起運年齡 takes 日期int. I still need to confirm that 陽曆月 and 陽曆日 are zero-padded before that call. If they are not, the year slices stay correct, but any month or day parsing inside 當令節氣 would shift. A test should run single-digit months and days, dates on either side of a solar-term boundary, and leap and non-leap years such as 2000 and 2023, and check that 當令 is unchanged.